When the friends list is open on the Pending tab and another player sends the player a friend request, nothing shows up until the list is reloaded by hand. The same happens when that player takes the request back. The Pending tab should show a new incoming request as soon as the server knows of it, and should drop it as soon as it is cancelled. Without this, the player sees stale requests and acts on ones that no longer exist.

Today FriendsManager reads the friend list only when LoadFriends is called, for example when the friends panel opens. After that it changes the list only through the player's own actions, which go to the server and move the Friend on the reply. A request or cancel made by someone else never reaches the running game. As far as I can tell, the web API already pushes a friend envelope on the player's message socket when another player changes a friendship with him, but nothing listens for it.

My plan is to subscribe to Envelope.PayloadOneofCase.Friend on WebServices.WebSocket and read the whole list again each time one arrives. I prefer this to patching a single Friend from the envelope's contents. A full reload reuses the existing load path and its state events, so the Pending tab and the details panel refresh the way they do now. It also means I don't have to depend on the payload's exact shape. The subscription has to be made only once, so I will keep its token in a static field that is assigned only while it is still null. The first LoadFriendsAsync creates it, and later loads don't add more handlers. The reload passes the limits setting from that first load, and I still need to check that passing null for the callback is harmless.

The test should open the Pending tab and wait until it says there are no friend requests. Then it sends a request from the newcomer's session through the API and waits for Container/1006/Btn, the newcomer's entry, to appear. After that it cancels the request and waits for the empty-state text a second time. The existing test of an Accept made after the request was taken back also changes: the details panel should now drop Accept at once, and a direct approve call should get 409.